When a sequence checks a motor other than its own, for example a candidate offered from the catalogue, the continuous torque limit and the 95% warning come from the sequence's own motor, not from the motor being checked. Candidate motors then pass or fail for the wrong reasons, and the limits should come from the offered motor.

The validation method takes a motor argument, but the continuous-torque check reads `currentMotor.ContinuousTorque`. That is the sequence's own selected motor. So whatever motor is offered, the RMS torque is compared against the selected motor's rating, both for the hard limit (at or above the rating) and for the warning at 95% of it. Once the user edits their own motor's continuous rating, an identical catalogue motor offered for comparison is judged by the edited value. The fix is to read `motor.ContinuousTorque` in both comparisons, so the parameter is the single source. The thresholds and messages stay as they are.

The same mistake probably exists in the linear force check and the other rotary variant, so those need the same change. A test should set the sequence's own continuous rating to near zero, then assert that its own motor fails while an offered motor with the same catalogue row still passes. It should run this for linear, rotary and ball screw sequences.